A production facility's power generation built with its public constructor, with no adapter from a facility, falls back to a default adapter. On that adapter the ambient temperature property is created as a power value in watts instead of a temperature. Derating that reads it as °C then gets a wrong or mismatched value. It should default to 0 °C.

CreateDefaultProperties builds the default adapter's properties. It gives one Double per QValue member of the interface, each keyed by its PropertyName constant and parsed as 0 under QUnitCategoryID.PowerSmall with QUnitID.Mechanical_power_Watts. That is correct for ControlsAndComms, Utilities and the other loads. AmbientTemperature goes through the same pattern, so it ends up a power quantity. Generation-and-distribution reads the derating ambient temperature in Temperature_Degrees_Centigrade, and a watts-category value probably cannot convert cleanly to that unit. So a power generation calculated on the default adapter goes wrong. The fix is to create AmbientTemperature under QUnitCategoryID.Temperature, parsed as 0 in Temperature_Degrees_Centigrade. I'll also note the 0 °C in the summary comment. I leave GasCompressionDeratingFactor alone. Its watts unit looks odd for a factor, but changing it is outside this task.

A test should build ProductionFacilityPowerGeneration with its public constructor, after loading the metric unit set and the onshore technical and cost databases, and call Calculate. It should assert that RequirementTotalDemand is 0 kW, with no demand. It should also assert that the generation-and-distribution's DeratingAmbientTemperature reads 0 °C.